The beam export code reads section and job data through short, cryptic names such as LLLS, RLLS, RKbr, LKbr and BLDSTD. Anyone working on the haunch-length fallback, the OCI left/right swapping or the pin offset has to decode these names before they can follow the logic, and mixing up left and right is easy. I want these names on the section records and job data replaced with clear, descriptive ones throughout the project. Export output and behaviour must stay exactly the same; this is purely about making the code readable and safer to change.

Today this builder does three things with the section record. It resolves which side is which through ResolveOci and SwapByOci. It fills in missing haunch lengths from the polygon in ApplyEdgeLengths, using MeasureSolidSpan when a length is not positive, the matching flag is set and the shape's KEI is in the list. Then it normalises one-sided haunches: if only the left length is positive, the right side takes the same length and a clone of CShape, and the reverse holds too. All of this reads LLLS and RLLS. The swap also moves RKbr/LKbr e1 and e2, and the pin offset subtracts GarroLor.JobData.BLDSTD.Kutai.PinAki when x is set. None of the logic is wrong. The problem is that the names say nothing, and LLLS next to RLLS is one letter away from a left/right mix-up.

I'll rename the fields themselves: LLLS and RLLS become LeftLengthS and RightLengthS, RKbr and LKbr become RightBracing and LeftBracing, and BLDSTD becomes BuildSettings. One alternative is to add readable properties over the old fields. That doesn't work well here, because SwapByOci takes its arguments by ref, and C# cannot pass a property by ref. The swap calls would have to keep the old field names and the cryptic names would survive, so renaming the fields is the cleaner route. I keep the suffixes S and Rc in the new names. They separate the steel haunch length from the concrete one, and I don't want to guess at more than that.

The same pass has to cover the other places that use these structures. The section swap helper moves RBB/LBB, RDD/LDD, RLLRC/LLLRC and RSTP/LSTP. The depth comparison reads LDD and RDD from both the current section and the other section. The rebar parameter export falls back to BLDSTD.Rebar.SiguHoop. The options form enables its checkboxes from CFBSTA and WWWSTA lengths. The loader constructs GarroLor.DB. Each of these needs the matching new name: deck depth, bottom width, stiffener, BeamStartsCF, WebWallStarts, and Database for the DB class. I'll leave alone the names I'm not sure how to expand, such as RTEK/LTEK, SCUTOFF/ECUTOFF, the shape KEI fields and the other STA tables, rather than invent meanings for them.

Edge cases are mostly about not changing behaviour by accident. The conditions in ApplyEdgeLengths use a non-short-circuit & between the length test and the flag, followed by &&. I'll keep that form exactly, so the evaluation order stays the same. The order of ref arguments in each SwapByOci call, right first and then left, must also survive the rename.

One thing still needs a look. If any of these structures are serialised by field name, through reflection or a name-keyed format, renaming a field could break reading existing job files. If they are read by position, the rename is harmless. I'll check how the GarroLor file-format readers map these records before committing to the names. Every reference in the files not covered here also has to be updated. The compiler will catch any missed field access, but it won't catch a name used in a string.

For tests, the build passing is the first check. Beyond that, I want behaviour tests that pin the current results. With a left length of 300 and a right length of 0, the right length should become 300 and RShape should be a clone of CShape, and the mirrored case should work the same way. Each OCI combination of g and h should swap the bracing and the lengths as before. When x is true, pinAki should drop by the build-settings Kutai.PinAki. The section swap should still exchange the deck depth, bottom width and stiffener on each side.